The operator users list and the pending expense notifications list are read-only, yet both show an empty extra row at the bottom, as if a new record could be typed in. Clicking that blank row in the notifications list and pressing a button acts on nothing, or worse. The notifications list also sometimes shows internal columns: the record id, the image data and the update time. Both lists should show only real records. The notifications list should keep those internal columns hidden every time it is filled, including after an approval refreshes it.

Both grids here are built with ReadOnly set to true, but AllowUserToAddRows is left at its default. On a DataGridView that default is true, so the control still draws a placeholder new row under the data. ReadOnly stops cell edits but does not remove that row. In OperatorUsersGrid the blank line is only confusing. In ExpenseNotifications it matters more, because the selected delegate reads g.CurrentRow and then Cells["Kimlik"].Value. If the user clicks the placeholder, CurrentRow is not null but its Kimlik cell is empty. Rows.Find on the expense table then gets a null key, which probably throws or at best finds nothing. "Fotoğrafa Bak" and "Gideri Oluştur" would then find no real row to act on. Setting AllowUserToAddRows to false on both grids removes the placeholder, so CurrentRow is always a real bound row or null. The existing null check in selected then does its job.

The hidden-column problem has a different cause. FormatGrid already hides Kimlik, Gorsel and Güncelleme Zamanı, but it runs right after the grid is constructed, before any DataSource is set, so no columns exist yet for it to hide. The refresh action in ExpenseNotifications tries to fix this by hiding the three columns straight after assigning g.DataSource. That only works if the grid has already built its columns by then. When refresh first runs, the grid is probably not yet parented or bound to a BindingContext. Binding then finishes later, when the control is placed on the form, and the auto-generated columns can be rebuilt with their Visible flags reset. So the columns show up depending on timing.

I could call FormatGrid again inside refresh, or hide the columns in a Load or VisibleChanged handler. But the event that fires exactly when the columns are actually in place is DataBindingComplete. So refresh will now only build and assign the filtered table. A DataBindingComplete handler, attached once, will hide Kimlik, Gorsel and Güncelleme Zamanı every time binding finishes. That covers the first display, every refresh after an approval, and any rebind caused by the control being re-parented. The Contains guard stays, so a missing column does no harm. Hiding Kimlik does not break selected, because hidden cells keep their values.

I am deliberately not touching the approve logic, the machine lookup, or Commit. OperatorUsersGrid builds its own DataTable whose column names are all display names, so it has nothing to hide and needs only the add-row fix. Other read-only grids in the project that are built the same way probably show the same placeholder row and still need a look. Any that hide columns straight after setting DataSource may have the same timing issue.

One edge case is an empty notifications table. With no placeholder row, CurrentRow is null, and every button returns early through the existing check. Another is the handler running repeatedly. Setting Visible to false again is harmless, and because the handler is attached once outside refresh, calling refresh many times does not stack up handlers.

A test should open the notifications view with a known number of "Bekliyor" rows. It should then check that the grid's row count equals that number, with no extra row, and that the Kimlik, Gorsel and Güncelleme Zamanı columns are not visible. It should approve one item and check again that the count dropped by one and that those columns are still hidden after the rebind. For the users grid, the row count should equal the number of loaded operator users.